The user role master screen has three problems. When an inactive role that is a group is reactivated, it does not appear in the group combo box, so nothing can be assigned to it until the screen is reloaded. When an edit fails to save, the next save is treated as a new insert instead of retrying the update. Moving an item whose parent is a configured root group can throw, because that group sits directly in the tree view rather than inside another role item. All three should just work.

In the reactivate handler, for each item the dialog returns I look up the matching UserRoleMstTreeViewItem and set its Inactive to Zero. After that the tree is rebuilt by LoadingMstTreeViewByMstTreeViewItemListMechanism. Nothing touches _viewModel.GroupList, so a reactivated group (GroupId == One) stays missing from comboGroup. Rather than reload the whole group list, I keep the found item in a local, flip Inactive, and if it is a group and GroupList has no entry with that Id, I add a new MstType with its Id and Name. The Any check stops duplicates when the group is already listed. Because the combo probably doesn't see changes to a plain list, I set comboGroup.ItemsSource to null and then back to GroupList once the loop finishes. The existing [0] indexing stays in place. The comment says the catch handles an unknown Id, so I leave that behaviour alone.

In the save path, the else branch sets editMode = false before it calls UpdateProcessForTheEditedMst, so a failed update turns the next save into an insert. I remove that line and rely on the update routine to clear editMode only when it succeeds. I still need to check inside UpdateProcessForTheEditedMst that it really resets editMode on success and not on failure. If it doesn't, I have to add that there, or the screen will stay in edit mode forever.

In the move logic, once ParentId > 0 the code hard-casts moveMasterItem.Parent to UserRoleMstTreeViewItem twice. A configured root group can have ParentId > 0 and still be attached to the TreeView itself, so the cast throws. I change it to an `as` cast with a null check. oldParentName and the removal of the parent from mstItemList only happen when the parent really is a role item. In the root-group case oldParentName keeps whatever it held before, which is probably its initial value. I should check how it is used later, for example in a confirmation message, so an empty or stale name doesn't show up there.

I prefer the safe cast to a ParentId-based branch because the tree itself is the reliable source of the visual parent. ParentId and the tree's layout differ in exactly this case.

Tests should cover four things. Reactivate an inactive group and check that it appears once in comboGroup, and that reactivating one already listed adds no duplicate. Force an update failure, then save again, and check that an update runs, not an insert. Move an item under a root group with ParentId > 0 and check that nothing throws and mstItemList is correct.